Tapping or clicking the ground often selects the wrong cell. A touch near the far edge of a tile picks its neighbour, because the lookup treats each cell as centred on its integer coordinate while the tiles actually cover a unit square from that corner. Touches should select the cell that is visibly under them.

Touch intersects the ray with the plane y = 0 via ray.GetPoint(-ray.origin.y / ray.direction.y). It then rounds ground.x and -ground.z to the nearest integer and passes them to Cell.GetCell. Rounding assumes cell X,Y is centred at (X, 0, -Y). If cell X,Y really spans X to X+1 along x and -Y to -Y-1 along z, rounding shifts the mapping by half a cell. Any point in the upper half of a tile then resolves to the next index. Mathf.FloorToInt fits the corner-anchored layout, and unlike a cast to int it truncates toward negative infinity, so negative ground coordinates land in the right cell too. I also want to check how the tiles are positioned elsewhere so I don't just trade one off-by-half for another, and update the summary comment to describe the spanning layout.

A test should cast rays at points like (2.9, 0, -0.1) and (2.1, 0, -0.9) and expect cell 2,0 both times. It should also cover exact integer boundaries, which go to the higher x index and the higher Y cell, and negative x.